Calling the coin or heart effect spawns nothing and passes a null prefab to Instantiate. The reason is that the effect creator never loads those two prefabs when it starts. Pickups should show their coin and heart effects the same way the KO, bomb and slash effects already do.

In Start, SFEffectCreator fills KOEffect, BombBoomEffect and SlashEffect through Resources.Load, but CoinEffect and HeartEffect are never assigned. GetCoinEffect therefore calls Instantiate with a null prefab, and a comment in it says so. The heart path probably fails the same way, though I still need to check its method. The simplest fix is to follow the existing pattern: load "Effect/Coin" and "Effect/Heart" in Start, next to the other loads, cast them as GameObject, and drop the stale comment. I'm not adding null checks at each call site. A null check would hide a missing asset instead of fixing the cause.

The edge case I can't settle from this code is whether the assets actually sit under Resources/Effect with exactly those names. If they don't, Resources.Load still returns null, so I need to confirm the paths. A test should collect a coin and a heart and check that a clone of each effect appears at the pickup position.